The view-model base class can only raise a property-change notification from a property name string, or from the caller's own name. Raising it for another property means hard-coding a string that silently breaks on rename. Callers need a compile-checked way to name the property, such as a lambda like () => Name.

Today the base class has one way in: RaiseNotifyPropertyChanged takes a propertyName, probably defaulted through CallerMemberName. It invokes PropertyChanged synchronously on the caller's thread with no marshalling. That works inside a setter. When a setter also has to notify a dependent property, though, the caller writes a literal string, and nothing catches a typo or a rename. I'll add an overload that takes Expression<Func<T>>, reads the member name from the body and forwards it to the existing string method. Raising the event stays in one place, and the threading behaviour is unchanged.

The cast to MemberExpression is deliberate. A lambda that is not a plain member access, such as a method call or constant, throws InvalidCastException right away, which I prefer to a notification with an empty or wrong name. A value-type property can add a Convert node, so I'll want a test with an int property to check whether the direct cast survives that. A test should also pin down that () => Name raises PropertyChanged with exactly "Name". Existing string callers need no changes.